Every component that receives a ControlRecord reads its addressee and table kind under a different member name: Consumer/Table here, FillTableType, theSourceTable, wTopTable, typeDocument_Enum and others elsewhere. Some even pass tick-like values into RecordLoadTicks. We want one agreed pair of names for "who it is for" and "which table", used the same way everywhere, so the routing and load timing stay consistent and readable.

In this handler, the ItemSheet unpacks an instruction only when its Consumer is ComponentKind.ItemSheet. It records load ticks with Consumer and Table, then switches on Table. For the Item case, it stores TheItemTableOfThisItemType, readdresses the instruction to ComponentKind.ItemFieldSet, and forwards it to theItemFieldSet.SendTable. For Unknown, it fires a Trace.Assert that always fails. The logic is fine. The problem is that ControlRecord is being settled on a single consumer/table pair, theConsumer and theTable, and the other receivers are moving to that pair too. So I rename the reads here rather than keeping Consumer/Table as aliases, which would keep the inconsistency alive. The behaviour stays the same.

The readdressing in the Item case matters most. The write to the consumer has to go to the same member the field set and the caller read. Otherwise the comment's promise that the caller sees the consumer changed would silently break. Once the rename is done I still need to check theItemFieldSet.SendTable and the remaining unshown receivers and senders, which probably still use old names. A test should send an ItemSheet/Item instruction and check three things: the item table is stored, the consumer afterwards equals ItemFieldSet, and RecordLoadTicks gets the consumer and table. It should also check that an instruction for another consumer skips the unpacking.